The sync-log schema's field list no longer lines up with the DBField constructor. It builds its fields with argument names the constructor does not take, so the schema class does not compile, and the build breaks with it. Each column needs to be declared again in a form the constructor accepts. Every column must keep exactly what it means today: whether it is required, its data type, its description text, its dropdown enum and, for Date_Time, its server date/time default. Nothing stored in the table or shown to users should change.

The method builds a fresh DBFieldCollection and adds one DBField per column: GUID, SwitchGUID, SwitchType, SyncType, RequestID, SyncStatus, SyncDetails, Date_Time, RecordsOutofSync, SyncProjectGUID and Sync_Parameters. Apart from GUID, every call passes its settings as named arguments called blnRequired, p_Type and p_strAllowDBNullValueDesc. Date_Time also passes p_DbFieldDefault. The GUID line already passes p_dataType:=GetType(Guid), which points to p_dataType being the name the constructor actually uses now. In VB a named argument that matches no parameter is a compile error, so the other lines almost certainly fail to build for that reason alone.

The other call sites being updated alongside this one all move toward the same names. Caption becomes p_fieldDescription. The tableName, fieldName, allowNulls, fieldType, size and Description set becomes p_tableName, p_permName, required, p_dataType, p_maxLength and p_fieldDescription. So the constructor's names are probably required, p_dataType, p_fieldDescription and, for the default, p_fieldDefaultValue. I still want to check the DBField signature itself before relying on that last one, because none of the call sites I'm following through use it.

I'll keep named arguments and not switch to positional ones. The SwitchHuntGroup call sites show the positional style, with empty slots like ", ," to skip the size parameter. That style is easy to misalign when an optional parameter sits between the type and the default, and it hides which value means "required". Named arguments keep each line readable and don't depend on parameter order, which matters here because Date_Time skips straight to the default without a size. The fix is just to rename blnRequired to required, p_Type to p_dataType, p_strAllowDBNullValueDesc to p_fieldDescription and p_DbFieldDefault to p_fieldDefaultValue. Every value stays as it is.

The meaning of each flag needs care. The old name p_strAllowDBNullValueDesc sounds like it describes nullability, but the values passed are plain column descriptions, and p_fieldDescription is where that text belongs. blnRequired maps to required with the same truth value: SwitchGUID, SwitchType, SyncType and Date_Time stay True, and the rest stay False. That differs from the VendorInvoiceImportFile case, where allowNulls:=True had to become required:=False. Here there is no inversion, so I must not flip anything.

The two fields built through local variables, f for SyncType and g for SyncStatus, keep their DropdownManager assignments unchanged. SyncType is still Byte over EWSDSyncType, and SyncStatus is still Integer over SwitchSyncStatus. The comments about Byte range and the Date_Time default stay accurate. I'll also search the rest of the project for any remaining blnRequired, p_Type, p_strAllowDBNullValueDesc or p_DbFieldDefault used against DBField, since other schema classes probably carry the same stale names.

A test should build the field collection and pin down each column: its name, its required flag (matching the values above), its data type, its exact description string, the dropdown enum types on SyncType and SyncStatus, and that Date_Time's default is DbFieldDefault.ServerDateTimeAsDateSQL. A clean compile is the first check, but the per-field assertions are what would catch a flag or a default that silently went missing.